The staff window in the park scene has an overview tab and one hiring tab per job, but it has no Jobs tab and no Zones tab. Players cannot see the work that is waiting or being done, and they cannot set or inspect the zones staff keep to. Both tabs should be there, working the way the game's window does.

Right now the staff window builder makes the all-employees tab, then uses hiringTab for handymen, mechanics, security guards and entertainers, and returns the window. I want two more tabs in the same tab bar and content area. JobsTab only needs its "jobsContentPanel" pointed at a list panel. The "Jobs" lookup under content is probably the tab page that EditorAssets.tab creates, and that still needs a look. ZoningTools is heavier. It draws zones on the land, so it needs its ghost materials, a zone tile material and the RectTransform of its zone list.

The catch is that ZoningTools takes the mouse, and with the new click picking in GameController an active tool would swallow clicks. So I create it inactive, and it only acts once its tab is opened. I reuse EditorAssets helpers rather than a hiringTab-style helper, since these tabs are not hiring tabs. A test should open each tab without errors, and check that clicking a guest with the staff window closed still opens its window.